When the main window starts under Mono, the start-up threads call the main window's enable and safe-mode routines directly on their own threads instead of on the window's thread. Menus and forms are then touched from the wrong thread, and start-up can misbehave or hang. Both routines should always do their work on the window's own thread, on Windows and on Mono alike.

Today Enable and SwitchToSafeMode rely on Me.InvokeRequired to decide whether to marshal back to the UI thread through Me.Invoke. The start-up threads begin in OnLoad. Under Mono, InvokeRequired stays False while the form is still loading, so a call from Actions2 or the other start-up workers falls straight through. It then changes mnuParties and other controls from a background thread. I can't trust InvokeRequired alone there, so I'll remember the thread that builds the window. A ReadOnly field set to Thread.CurrentThread does this, since its initializer runs in the constructor on the thread that calls New for the form. Both routines then also marshal when the current thread is not that one.

Once I force marshalling when InvokeRequired is False, plain Me.Invoke is probably not enough. Mono's Invoke likely makes the same check and would just run the delegate inline on the caller. BeginInvoke always posts to the message queue. Pairing it with EndInvoke keeps the blocking behaviour the comment in Enable promises: the caller waits until the UI thread is done. The re-entered call runs on the window's thread, passes both checks, and does the real work.

A test should run the program through the start-up threads and check that it reaches the main loop. It should also check that the enable and safe-mode changes happen without cross-thread faults or deadlock.